The contour-interaction topology check misbehaves. Its spatial query filters out null elevations with a comparison against NULL, which never matches, so no contours come back. The rule also runs even when its GB field or code dictionary is missing. The check should find valid contours and refuse to run when it is not fully configured.

The validation step returns false when the contour line layer or contour value field is null. It does not look at _GBField or _Dictionary, and the rule probably uses both later to classify features. If either one is unset, the rule can start and then fail or give wrong results partway through. The cheap fix is to include them in the same early null check, next to the existing ones, so a misconfigured rule refuses to run up front.

The spatial search builds its WhereClause as "field <> NULL AND field <> 0". In SQL, comparing with NULL yields unknown, never true. So the filter probably matches nothing at all, instead of just leaving out null elevations. I am switching it to "IS NOT NULL" and keeping the "<> 0" exclusion, since zero still cannot serve as a real height. A test should confirm that contours with non-null, non-zero elevations are returned, that null and zero ones are left out, and that validation fails when the GB field or dictionary is missing.